In the dialog setup where the "Try Again" button label is made bold, the local holding the theme's Button2 font style has a cryptic abbreviated name. It should have a descriptive name so the block reads clearly, with no change in behavior.

The block takes `SharedThemeManager.LightTheme.FontStyles.Button2` into a local called `fnt`, sets its `Weight` to "Bold", and assigns it to the `Label.FontStyle` of the last entry in `commands`, which is the default retry button just added via `CreateDefaultButton`. `fnt` says little about what it holds. It sits next to a comment about shared font style objects and a trailing note that only Try Again gets this style, so a clearer name helps anyone reading that logic. I am renaming it to `buttonFontStyle`, which matches the property it comes from and the `FontStyle` it is assigned to.

This is a rename only. The same object is fetched, the same weight is set, and the same command's label receives it. The comment above stays as it is. The local is scoped to its own braces, so no other references need updating and nothing outside the block is affected. No new test is needed. Existing behavior around the retry button's label style should simply keep passing.